When a color picker cell's picker is turned on or off, the cell's label keeps the same look. The label should fade or brighten to match whether the picker is enabled, the same way other disabled controls signal they cannot be used.

Right now IsColorPickerEnabledProperty on ExColorPickerCell is a plain bindable bool with a default of false and no change callback. Flipping it changes nothing on the label, so a disabled picker looks the same as an active one. The simplest fix is to add a propertyChanged callback on that bindable property. The callback sets LabelView.Opacity from ViewUtil.LabelOpacity, passing the label's TextColor and the new bool. That helper probably already decides dimming for other cells, so reusing it keeps the look consistent rather than hardcoding an opacity here.

A callback on the property also covers bindings and code setters, not just XAML. One gap is that propertyChanged does not fire for the default value, so the label's starting opacity still needs a look. The same goes for what happens if the text color changes later. I should also check that LabelView exists before the property can be set. A test should toggle the property and check that the label opacity matches ViewUtil.LabelOpacity for each state.